The invert checkbox in the colour-adjust panel behaves wrongly. When a single channel is chosen, or when channels are adjusted independently, ticking invert flips every corrected channel instead of only the selected one. Refreshing the panel after the filter parameters change also causes trouble. Setting the contrast, brightness, gamma and invert controls from stored values can feed back into the parameters as if the user had edited them. The refresh also runs when no channel is selected in the combo. Invert should affect exactly the channel the user is working on, and a refresh should never write back to the parameters.

Today the invert handler takes the channel index from the combo, maps it through m_ChannelNumbers to actualChannel, and then ignores it. It loops over ChannelParamsArray and sets invert on every channel whose bit is set in m_CorrectedChannelMask. That is only correct for the "all channels" entry when m_bSameAdjustColoursForAllChannels is true. In that mode index 0 seems to stand for all channels, though I should confirm that. So I'll split the handler. If SelectedIndex is greater than 0, or the same-for-all mode is off, only actualChannel gets m_invertChecked. Otherwise the existing mask loop stays. This is not the same condition the refresh code uses to choose a channel, which tests both m_bSameAdjustColoursForAllChannels and SelectedIndex > 0.

In the observer refresh, when m_EntryAdjustColorsFilterParams changes, the code assigns to the numeric up-downs and the checkbox. Those assignments probably fire ValueChanged and CheckedChanged handlers, which push the values back into the parameter set. That likely re-triggers the observer or overwrites other channels. The class already has an m_bUpdating flag, so I'll set it around the four assignments and clear it afterwards. I still need to check that each of those handlers really returns early on m_bUpdating. If one doesn't, the guard does nothing for that control. An exception while setting Value could also leave the flag stuck true; a try/finally would be safer.

The refresh also now runs only when SelectedIndex is 0 or more. With an empty combo, -1 would index m_ChannelNumbers and throw.

Tests should pin down three things. Toggling invert with a specific channel selected changes only that channel. With same-for-all on and the "all" entry selected, every masked channel changes. An external parameter change updates the controls without altering the stored parameters.